Two spots in the device view's covered-area code build a `CoveredAreaModel` from a rectangle's top-left corner, and both cast the result of `TranslatePoint` to `Point` even though it is already a `Point`. That cast adds noise and analyzer warnings. The wanted result is cleaner code that behaves exactly as it does now.

In both places, the one that creates an area after drawing and the one that assigns the first free index from `allIndexes`, the code gets the rectangle's top-left on the canvas with `rect.TranslatePoint(new Point(), canvas)` and wraps that call in an explicit `(Point)` cast. In WPF, `UIElement.TranslatePoint` already returns a `System.Windows.Point`, so the cast converts nothing. It is an identity cast and only adds clutter. I will drop the cast in both spots and keep the call and the assignment to `Point topLeft` as they are.

I am only changing these two hits. It is probably worth searching the file for other copies of the same pattern. Behaviour stays the same: the fraction math that follows, with values rounded to 4 decimals, still reads the same `topLeft`. A check that an area's stored coordinates match its canvas position before and after should still pass. There is no new edge case, because the value and its type do not change.